Two kinds of knights stay out of the object pool. Units that a fortress knight absorbs are removed from the player's unit list, but they are never returned to the pool. Clones made by the twin knight are not returned either. A recall can also end while a clone is still in the air. This leaks pooled "KNIGHT" objects from round to round. Every absorbed unit and every clone should go back to the pool, and a recall should wait until clones land.

In the absorb loop, each absorbed unit adds its base damage and is removed from listUnitAll. Nothing hands it back to LsObjectPool, so it stays counted as active in the pool. At final arrival, the code returns only what is left in listUnitAll, so the absorbed ones never get freed. Clones in listUnitClone are never returned at all. The recall check also misses clones. It returns hasActiveUnit or a non-empty listUnitField, and it ignores any clone that is still flying. The state can therefore move on while a clone is in the air.

I'll return each absorbed unit to the pool at the moment it is absorbed. It is removed from listUnitAll there, so the end-of-stage sweep can't reach it, and it is never fired, so no later point owns it. Clones get their own return loop next to the listUnitAll sweep at final arrival. For the recall, an active clone should keep it going, and checking gameObject.activeSelf across listUnitClone is enough. The test should fire a fortress knight alongside plain knights and a twin knight. It should check that only the two specials fly. Then it should recall with a swipe down and trigger EVENT_CLONE_KNIGHT. Once IDLE is reached, the clone must be inactive and the pool's active "KNIGHT" list must be empty.